When the encode command is run without a KeyB argument, it does not fail cleanly. It should report the same "key not found" error it already gives when KeyB is empty. That means logging the KeyB problem, writing the error code to error.dat and exiting with that code, without writing any card data. Callers such as card printer integrations depend on error.dat and the exit code to tell what went wrong. A missing argument should give a predictable, documented code, not an unhandled failure. The encode error tests should also cover this case.

The encoder already rejects an empty KeyB. It checks `Keys[1].Key.Length < 1`, logs "#PCSC: KeyB was empty!" and returns `ErrorCode.KeyNotFound`. That check assumes a second entry exists in `Keys`. If the caller leaves out `-b` altogether, `Keys` probably holds only KeyA, and indexing `Keys[1]` would throw before any error code is produced. The fix is to guard the count first, so the condition becomes `Keys.Count < 2 || Keys[1].Key.Length < 1`. A missing KeyB and an empty KeyB then take the same path, with the same log line and the same error. I would rather reuse the existing error than add a separate code, because from the caller's point of view both cases mean the same thing: KeyB was not supplied. How `Keys` gets built from the arguments still needs a look, to confirm that a missing `-b` really leaves a single entry.

On the test side, the `Encode` helper always passes `-b KeyB`, so it cannot express a missing KeyB. I'll give it an optional `keyB` parameter that defaults to `KeyB`. When the value is null, the helper leaves out both `-b` and its value, rather than passing an empty string. An empty string would only exercise the empty-key branch again and leave the missing-argument case untested. The existing callers keep their current behaviour through the default.

`EncodeErrors` drives its cases from a tuple array, so each tuple gains a KeyB field. The existing cases pass `KeyB` unchanged, and a new case uses valid sector data, the right UID and KeyA, with a null KeyB. It expects 23, which is probably the value of `KeyNotFound`. The loop already checks the exit code masked to its low byte and the full number in error.dat. The final assertion, that no card line contains "written", then also confirms that nothing was written in this case.